The random chest window tests only check the single-draw side of the gold (coin-select) chest. The ten-draw price shown on the Gold tab is never asserted, and nothing checks what happens when the player presses the ten-draw button without enough coins. The tests should cover the displayed ten-draw cost and make sure an unaffordable ten-draw shows the player a message and sends no request.

The test builds a pt_draw_times_d128 with one draw_info for id 7. It is of type CoinSelect, with need_num 100, ten_need_num 1000 and one_times taken from the caller, and no ten_times. After switching to RANDCHEST and clicking Tab4, it asserts only needItemShow ("[b]100") and oneTimesNumLab ("3"), then clicks GetBtn and expects a pt_action_two_int_d012 request with action 4164. So the ten-draw label (needTenItemShow) and the TenBtn path are untested. A regression there, such as a wrong price or a ten-draw request sent when the player can't pay, would go unnoticed.

I'll give the draw_info ten_times = 1 so the ten-draw option is live. Then the test has to fail because of cost rather than because no ten draws remain. Going by the scenario, the player has 150 coins, so a 1000-coin ten-draw should be refused. I'll add needTenItemShow to the label assertion, expecting "[b]1000" next to the existing values. Then I click RandBox/Gold/TenBtn and expect message id 12 from messageMng.PopClientMsg(). I'm putting the click before the GetBtn step, so the existing single-draw request check still picks out the request whose action is 4164. That does not pin that TenBtn produced no request of its own, since the check matches by action. I should still check that 12 is the right message id for insufficient currency.